The frame parser for the Dig (excavation) devices builds its request string with a trailing local called `p1` that holds "4G". The name tells a reader nothing. We want it to say that this is the frequency or communication category, so the parsing code is easier to follow and maintain.

Right now the filter slices the hex source string into Begin, Version, FrameLength, ModuleID, FunctionID, CommandID, Question, CommandType and data. It joins them with commas after a "Dig:" prefix, adds a hard-coded "4G" held in `p1`, and passes the result to a BasicRequestInfoParser that splits on ":" and ",". Every other piece has a meaningful name, but `p1` hides that this last parameter marks the frequency category of the frame. Renaming it to something like `freqCategory` makes the intent plain.

The value and its position stay exactly the same. It remains the last comma-separated parameter, so any command that reads it by index is unaffected. This fits the wider cleanup going on in the Dig code, where redundant casts and temporary locals are being tidied. A test should confirm that a parsed frame still ends with "4G" as its last parameter and that the key is still "Dig".